Two tests in the copy-wizard test class each build the same export job by hand: an ExportCopyMode with DeleteDestinationData and AddMode off, a job from Stores, the first mapping pointed at a new "customers_copy" virtual table on the target store, and a default field mapping from the source schema. The setup is repeated word for word. If one copy is changed and the other is not, the two tests quietly drift apart. The export-job setup should be defined once and shared, and both tests should keep checking exactly what they check today.

At present, SelectingAllExportRowsKeepsTheMappedRowsFieldSettings and the profile save-and-load test both create an ExportCopyMode, call Job(stores, mode), take job.First(), set DataDestination to a new VirtualTable(stores[1], "customers_copy"), read the source schema with GetSchemaTable(true) and pass it as both source and destination schema to SetupDefaultFieldMapping. After that, one test uses the job in the wizard Host and the other saves it through ProfileManager to export.dbp and loads it back. The first test still needs the mapping variable later, so it has to keep taking job.First() itself.

I'll add a private static helper next to Job that takes the stores and returns the prepared export job, and both tests will call it. I'm not adding parameters to Job itself. Job points the destination at an existing table in stores[1] and sets up its mapping against that table's schema, and the export variant replaces that afterwards. Putting a mode switch inside Job would make the plain copy path harder to follow. A separate wrapper on top of Job keeps Job as it is.

The helper is a direct move of the repeated code, so the job it returns must be the same as before: same mode flags, same "customers_copy" destination, and source schema used on both sides of the field mapping. The second test calls Stores(out folder) and still passes only the stores array, which is fine. Nothing outside this test class needs to change, and the tests themselves should pass unchanged. That is the check that the refactor kept their behaviour.